In the panda scene, clicking gumb_ugasne_navodilaPanda hides the instruction panels. The "next instruction" and "close" buttons stay visible afterwards, though, as if the instructions were still open. Closing the instructions should hide those buttons too. The test should cover this so it cannot come back.

Right now the test for the panda scene clicks gumb_ugasne_navodilaPanda. It then only checks that nothing starting with "Navodila " or "navodilo_panda" is left in the state. The scene setup creates gumb_skripta_drugo_navodiloPanda and gumb_ugasne_navodilaPanda as separate objects at the top level. They are not under Navodila, so hiding the instructions leaves them in the state, and the current assertion never notices. The same pattern probably repeats in the zemljevid, gumbi, slon and zirafa scenes.

I could switch each button off by hand in every handler. It is simpler to make the buttons children of Navodila through one small helper in the scene setup, so that hiding the parent hides them with it. The setup for each scene then uses that helper. In this test I only widen the existing DoesNotContain check to also reject anything starting with "gumb_skripta" or "gumb_ugasne" after the close click. The scene switch afterwards should still end in "scena 2 klavir".